The ADF spreadsheet export does not follow the calculation method a window actually uses. Rows that should carry live Excel formulas under the clear-sky angle method (TALDETEC 1987) get plain values. Under the split-flux method (BS8206 2008), the clear-sky angle columns are not marked "N/A" and the wall-area and reflectance fields stay empty. The export should key off the two real methods consistently, so the workbook recalculates where it should and shows the right columns for each method. That matters because reviewers read and re-run these sheets.

This row class holds an adfMethod field, defaulting to BRZ352, and checks it in several places. The four ADF getters return string.Format(CellFormula, RowIndex) only when a formula exists and the method is BRZ352. Otherwise they return the computed value from adfRD, and they return "N/R" first when the relevant sky component is negative. Two more getters, around the reflectance and surface-area cells, branch on BRZ352 to decide whether to write a formula or a fixed value. Both row-filling paths, below-plane and upper, check BRZ352JV to set the clear-sky angles to "N/A" and copy the wall area below the window centre and the reflectances.

The cause is a naming mismatch. The per-window resolver, ADFCalcMethod, is being changed to return only two values: BS8206_2008 for split flux, always used on sloped faces or when the setting is Brirolia, and TALDETEC_1987 for the clear-sky angle method otherwise. Neither value is BRZ352 or BRZ352JV, so this field probably never matches once it is set from a window. As a result, formula cells silently fall back to values and the split-flux block never runs. The other report writers show the same scatter of names, including Full, CIE, Precise, STANDARD, CIBSE, TALDETEC2011 and manual. Those are being aligned on the same pair.

My fix is to compare against the two resolved names everywhere. Formula output and the formula-versus-value decisions for reflectance and surface area belong to TALDETEC_1987. The "N/A" clear-sky angles and the filled wall-area and reflectance fields belong to BS8206_2008. I also change the field's default to TALDETEC_1987, so an unassigned row behaves like the non-slope default. I considered testing for Brirolia here, since that is the value the settings store for split flux. I rejected it because it mixes the stored setting with the resolved method. It would also miss sloped faces, which resolve to split flux whatever the setting says. Report code should only ever see what ADFCalcMethod returns.

Some edge cases need care. A negative sky component must still short-circuit to "N/R" before any method check, and that ordering stays as it is. A null CellFormula must still return the computed value even under TALDETEC_1987. The comments inside the reflectance and surface-area getters describe exceptions that should still apply under TALDETEC_1987: an excluded window area with area-weighted reflectance writes the computed value, and a user-overridden surface area is written as a value. Under BS8206_2008 the clear-sky angle columns say "N/A", which matches how the PDF and CSV writers treat the non-TALDETEC case.

Other code needs a look too. I need to find where adfMethod and taldetecExcludeWindowArea are assigned in this class and confirm they come from the window's ADFCalcMethod, not the raw global setting. I should also search the rest of the project for any remaining comparisons against the old enum names. Ideally those names are retired from the enum so stale checks fail to compile rather than quietly never matching.

A test should build a row for a vertical window under the TALDETEC setting with a non-null CellFormula. It should check that each ADF getter returns the formula formatted with RowIndex and that the clear-sky angles are populated. With the Brirolia setting, or with a sloped face, it should check that the getters return adfRD values, that ClearSkyAngleExisting and ClearSkyAngleProposed are "N/A", and that the wall-area field is filled from the below or upper data as appropriate. A negative sky component should give "N/R" under both methods.